A MetaStock data directory may hold a subfolder named "MSSMART", and a stock stored there should be found and imported like the stocks in the other subfolders. The test fixture should contain such a stock so this case stays covered.

The fixture builds a MetaStock tree under sMarket. It writes one stock at the top level and two more in the subfolders "xmaster-markt" and "zweiter-markt". It then points C_Properties.DATADIR_STRING at sMarket and sets QUOTES_IMPORT_FROM to E_QuotesImportFrom.MetaStock. That means the importer walks subdirectories. Nothing in the fixture has a folder named "MSSMART", so whatever the scan does with that name is untested. The scan code probably treats the name specially or skips it, and that still needs a look. I add a fourth stock, symbol "SMART", with the same dates, closes and volumes as the main stock, written by the existing WriteMetaStock helper.

Reusing the helper keeps the file format the same as for the other stocks, so only the folder name differs. A test should check that "SMART" appears among the imported symbols. Tests that count symbols or markets in this fixture may need their expected numbers updated.